The GALNOREL-IFL DELTA port list only refreshes when the number of serial ports changes. If one COM port is swapped for another, the count stays the same and the stale name remains. That leaves users unable to pick the new port. The list should follow the actual port names.

Right now the polling loop calls SerialPort.GetPortNames() and rebuilds GALNOREL_IFL_DELTA_Par.COMPort only when ports.Length differs from COMPort.Count. The existing comment already admits the gap: if a device moves from one COM name to another, the count is unchanged, so the list is never rebuilt. I'll replace the length test with an element-wise comparison, ports.SequenceEqual(COMPort). That catches any name difference. It is also order-sensitive, so a different ordering from GetPortNames would trigger a rebuild too. That only costs a harmless refresh. Clear-and-refill stays as it is, and the comment gets updated to match.

The form's Reprint handler has the same count-only check against cb_IFL_COM.Items, so it needs the same fix. Otherwise the combobox would still miss a swap. It compares Items.Cast<string>() against COMPort, which needs a System.Linq using there. A test should pin this down: a swapped port with the same count refreshes both the parameter list and the combobox, and an unchanged list does not rebuild.